The colour setters in the wave seek bar wrapper unpack a packed 0xAARRGGBB value into red, green, blue and alpha. The locals holding those bytes are named cb, cg, cr and ca, and the names don't match what they hold: the byte called cb is passed as red and cr is passed as blue. Anyone reading the code reasonably concludes channels are swapped, even though the colours come out right. Please make the names say which channel each byte is, matching the sibling seek bar wrappers, without changing how any colour is decoded or applied.

In SetProgressBarColors, MWaveBorderColor and MProgressTextColor, each setter splits a uint the same way. Bits 16–23 go into a local called cb and become the first argument to UIColor.FromRGBA, which is red. Bits 8–15 go into cg as green, bits 0–7 into cr as blue, and bits 24–31 into ca as alpha. The end colour in SetProgressBarColors does the same with cb2, cg2, cr2 and ca2. The arithmetic and the argument order already treat the value as 0xAARRGGBB, so behaviour is correct. Only the names are wrong: they read as if the layout were ABGR with red and blue crossed. That misleads anyone who comes along to "fix" a swap that doesn't exist.

I'll rename the locals to red, green, blue and alpha in the property setters. In SetProgressBarColors I'll use startRed through startAlpha and endRed through endAlpha, because both colours share one method scope and plain names would collide. I'll leave the expressions, the FromRGBA argument order and the SetNeedsDisplay calls untouched. I considered pulling the unpacking into a shared helper, since the same four lines repeat in every setter. I'm holding back because the task is a naming cleanup, and keeping each body's shape lets a reader check byte-for-byte that nothing moved. A helper can come later as its own change.

The sibling wrappers get the same treatment so the vocabulary matches everywhere. In the arc seek bar, the ArcColor doc comment currently says the value is read as 0xAARRGGBB "whatever the local names say", and that hedge goes once the names are honest. The on-wave wrapper has b1–b8 locals to rename. Its listener field _WaveSeekBar should become _WaveSeekBarOn to match its type. The arc scale wrapper uses red1/green1/blue1/alpha1 and startColorNS/endColorNS, which should become the start/end-prefixed names and startUIColor/endUIColor. Any remaining setters further down those files still need a look so no old names survive.

None of this should change behaviour, and a test should confirm that. Feeding 0xFF336699 through any of these setters should still produce red 0x33, green 0x66, blue 0x99 and alpha 0xFF. A value with no alpha byte, such as 0x00FF00, should still come out fully transparent, because the alpha byte is taken as-is. The start and end colours in SetProgressBarColors should stay independent of each other.